When the explorer settings dialog opens, every option except "Display folders" reflects the current settings. That checkbox keeps whatever state it last had. Users therefore see a misleading value and may save it by accident. The dialog should show the current display-folders setting each time it opens.

Execute copies AutoCollapse, ExpandToCE, HideNonUserSystemData, HideNonWritableLIBY, ShowPointWorlds and ShowTUBIROD from mExplorerSettings into mExplorerSettingsForm before calling Show. DisplayFolders is the only setting left out, and the doc comment even admits it is not copied. The form has a DisplayFolders property backed by its own checkbox, so its value survives between openings. Pressing OK probably writes that stale value back. The fix is one more assignment next to the others, plus dropping the caveat from the comment. Copying in Execute matches how the six other settings are handled. Syncing the form only on OK would not stop the stale display.

I should still check that the OK handler reads DisplayFolders back into mExplorerSettings, and that the settings object holds the value that is actually in effect. A test should change mExplorerSettings.DisplayFolders between two Execute calls and assert that the form's DisplayFolders matches it each time.